The PvP shop code reads, spends and grants items by bare numeric id: 831 for PvP points, 2 for coins, 1 for diamonds. The same bare ids also appear across the other views, including the PvP start and NPC-choice screens, the shop, select, oil and synthesis screens, and the port UI. Nobody can tell what 831 means without looking it up. A mistyped id would compile and quietly touch the wrong item. I want these well-known item ids referred to by readable names, with behaviour exactly as it is today, so the code is easier to read and to check.

In PvPShopView the lottery flow checks the points balance with DataItemCenter.GetItemCount(831) against lotteryNeedIntegralCount and then spends it with UseItem(831, ...). The editor-only helper calls AddItemCount(831, 100000). SetCurData fills the coin, diamond and integral counters from ids 2, 1 and 831. PvPShopViewItem does the same: it checks 831 against intergralCount, grants the item, then calls UseItem(831, intergralCount). The only thing tying these numbers to their meaning is a comment here and there. The same ids are repeated in other views: PvPStartView, PvPChooseNpcView, ShopView, SelectView, PortUI, OilView and SynthesisMachineView. They use 240, 1150, 820–822 and 1090 in the same way.

I want one shared set of named item ids, held as a single type that every call site refers to. Per-class constants would scatter the same numbers again. A local field in PvPShopView would also be wrong, because PvPShopViewItem and the other views need the same values. The names need to resolve to the same integers the call sites use today, 831, 2 and 1 for this file. DataItemCenter's methods take the ids unchanged, so those signatures should need no change. I still need to confirm that the named values are typed so that they pass to GetItemCount, UseItem and AddItemCount without a cast. The same goes for DataCenter.GetDataItemInt, which OilView calls.

This is a pure rename, so nothing about the logic should move. That includes the `<` comparisons against lotteryNeedIntegralCount and intergralCount, and the isButtonCanClick resets. PvPShopViewItem will still grant the item before it deducts the points. Ids that are not fixed, such as itemId and the lottery result ids, stay as variables. A few comments still cite the raw numbers. They remain accurate if the values match, but they could be reworded to use the names. Each converted site has to map to the right name. The id 1150 becomes level_Max and 1090 becomes fragmentSpecial, so I will check each value against the comments and the item table rather than assume it.

A test should pin down that each name equals its old integer: integral is 831, coin is 2, diamond is 1, physical is 240, level_Max is 1150, oilGreen, oilBlue and oilRed are 820, 821 and 822, and fragmentSpecial is 1090. Beyond that, a shop purchase and a lottery draw should deduct the points exactly as they do now.